The two image-producing methods in this unit, the captcha image builder and SaveToBT, open their lock on FDrawing and then put the bitmap's using statement directly under it, with no braces of their own. Written that way, it is hard to see at a glance how far the lock reaches and where the bitmap is disposed, and the indentation suggests a nesting that the braces do not match. Both methods should state the scope of the lock and of each disposable explicitly. The produced images, formats, return values and Data output must stay exactly the same.

Both methods take the lock on FDrawing and then write `using (Bitmap ...)` on the next line as the lock's body, with the block that follows belonging to the using. In C# that is legal: the lock's embedded statement is the using statement, so the lock covers the whole bitmap lifetime, including the final Save and ToData call. The behaviour is therefore already what we want. The problem is that the shape hides it. The lock and the using share one brace pair, so the closing brace that ends the using also ends the lock implicitly. Someone adding a statement after the bitmap block would easily assume it is still inside the lock when it is not.

In the captcha method the body is long. It clears the canvas with a random light colour, calls DrawNoise, lays out each character of Code in its own slot with a small random offset, draws the "Demo" mark in the lower-right corner inside the border, draws border rectangles, and then picks the output format from ImageType. It returns early through Flash for swf and otherwise saves as Jpeg, Gif, Bmp or Png. With that much code under the stacked header, the implicit scoping is the hardest part to read. SaveToBT is small, but it has the same pattern and should read the same way.

I am giving the lock its own brace block and nesting the Bitmap using inside it, then the Graphics using inside that. This is the form the captcha method already uses for its nested usings, the Font, the Brush and the mark font. I considered stacking all the usings without braces, or switching to using declarations. Stacking would spread the same ambiguity further. Using declarations would change where disposal happens relative to the returns and would read differently from the surrounding code. Explicit braces keep every disposal point where it is now and make the lock's extent obvious.

No logic moves. The Graphics object is still disposed before Save is called on the bitmap, which matters because drawing must be flushed before encoding. That ordering stays as it is: the format selection and the return remain after the Graphics block and inside the Bitmap block. The early swf return still leaves through the using and then the lock, so the bitmap is disposed and the lock released on that path too. The order and number of DelphiSystem.Random calls is unchanged, so the sequence of random values consumed per image is the same.

Nothing outside these two methods needs to change. Other methods in the project may use the same lock-then-using shape and probably deserve the same treatment, but that still needs a look rather than an assumption. Callers see the same signatures, the same ref Data behaviour and the same return values.

A test here should pin down equivalence rather than new behaviour. For SaveToBT, I would check that both button values produce GIF data of a 25 by 25 image and the same return value as before. For the captcha method, I would generate each ImageType with a fixed Text. Each output should decode in the expected format at the requested size, falling back to a height of 75 when ImageHeight is not positive. The swf path should still go through Flash with the scaled dimensions. Calling both methods concurrently from several threads should still serialise on FDrawing without exceptions from shared GDI state.